The register-reading code in the chip classes is cluttered with casts that convert values to the type they already have. They make simple reads like GetSQI and UpdateSymbolErrorCount harder to follow and draw redundancy warnings. The code should read cleanly with exactly the same behaviour.

Right now GetSQI declares regVal, then assigns it on a separate line from ReadRegister(23) cast to UInt16. UpdateSymbolErrorCount does the same cast on register 20 before adding it to _symbolErrorCount. ReadRegister probably already returns UInt16, which would make both casts no-ops. I plan to drop the casts and fold GetSQI's declaration into its initialiser, keeping the explicit UInt16 types rather than switching to var. The type stays visible where the bit arithmetic depends on it. If ReadRegister actually returns something wider, the build fails instead of silently narrowing, so the compiler confirms the assumption. The SQI extraction and the accumulation logic stay as they are.

The same cleanup belongs in the other places with redundant casts. That covers the int casts in both GetOUI methods, the ushort cast of a byte in the SMI response handling, and the BitField casts on control Tags. A test should check that GetSQI still returns bits 5 to 7 of register 23, and that the symbol error count still adds the value read from register 20.